Long attribution strings on generated levels show as a single unbroken line that runs past the layout, so they should wrap across several lines. Separately, words placed going down leave lowestFreeY in the wrong place, so later content can be placed over the bottom of a downward word.

The attribution text is copied straight into the TextMesh under attributionParent. TextMesh does not wrap on its own, so a long attribution runs off to the side. I am inserting line breaks before the text is assigned, using a helper that sits next to this code. It probably breaks at word boundaries under a character limit, and a single word longer than that limit still needs some handling. A test should feed short, long, and empty attributions and check where the newlines land.

In the Dir.DOWN branch the guard compares y+1 with lowestFreeY, but the update sets lowestFreeY to y + printWordLength. These two values disagree. Whenever lowestFreeY already lies between y+1 and the word's real bottom, it never moves. I am making the guard and the assignment use the same value, and I am correcting the comment to say lowestFreeY ends up on the row below the last letter. A test should place a tall downward word after lowestFreeY has already moved, then assert the new value.